Label code across many layer classes converts text height in inches to point size with a bare literal 72, written variously as 72, (72) or 72.0, sometimes with a trailing comment. The conversion factor should be defined once and named consistently everywhere, so readers understand it and it cannot drift between files. Label sizes must not change.

Each label builder reads a height in inches from a GetTextColorHeight-style helper. It sets TextSize to (int)(height * 72 + 0.5), which adds 0.5 and truncates to a whole point. The factor is repeated as a magic number in many files, with inconsistent spelling. In this file it carries a "// 72 points per inch" note just to explain it. I will replace every occurrence with a single named points-per-inch constant on CEgConstant. Once the name says what the number is, the trailing comment is redundant and I drop it.

I could pull the whole expression into a shared helper, but that touches every call site's shape. Keeping the arithmetic inline and naming only the factor is the smaller, behaviour-neutral step, and it leaves the rounding visible where the explanatory comments describe it. The height is a double, so 72 versus 72.0 never mattered, and the constant's numeric type will not either. Other files still need the same edit. A test should confirm the sizes the comments describe: 0.25 in gives 18 pt, 0.2 in gives 14 pt, 0.1 in gives 7 pt and 0.025 in gives 2 pt.